The handler for changing a user's security transaction code (安全交易码) is harder to read than it should be. Its old-code check sits inside an extra pair of braces that does nothing, which pushes the logic one level deeper. Please flatten it so the flow is easy to follow. Behaviour must stay exactly the same for matching, wrong and mismatched inputs.

When NewPass equals NewPass2, the code today enters a bare block. Inside it, it calls GlobalDB.tb.CheckUserAnQuanMa(loginid, OldPass). If that returns 1, it hashes the new value with Get_MD5 and loads the xx_User row with Single on LoginID. It then sets AnQuanPass and EditDate and calls SubmitChanges, after which it shows the success text in ErrJiaoYiLabel and hides EditJiaoYiBtn. Otherwise it shows the "原安全交易码输入错误！" message. The braces around all of this declare no locals of their own and guard nothing. Every variable inside already lives in the if branch or the using statement, so removing the braces changes no scoping and cannot cause a name clash.

I am only lifting the if/else up one level and re-indenting it. I am not inverting the condition or returning early. The outer else for mismatched new entries must stay paired with the NewPass == NewPass2 test, and a minimal reshape keeps that pairing obvious. This fits the small tidy-ups going on elsewhere, such as stray double semicolons and repeated assignments. Tests should cover three cases: a correct old code saves the hashed value, updates EditDate and hides the button; a wrong old code only shows the error text; mismatched new entries still reach the outer else.